The fan-beam demo form, Form311reconfan, has event handlers with misleading names. Its Shown handler is still called Form7_Shown, and the projection button's click handler is called buttonProjection2Pi_Click even though the button is buttonProjection. These leftover names make the code harder to follow. Handler names should match the form and control they belong to, and behaviour should stay exactly the same.

Right now the form named Form311reconfan hooks its Shown event to Form7_Shown. That handler sets form1.Text to the fan-beam caption and falls back to the Shepp phantom when no image is loaded. The buttonProjection control's Click event is wired to buttonProjection2Pi_Click, which reads pa from numericUpDownProjection and calls forward_projection_fan. Neither name says which form or control the handler serves. The "Form7" prefix doesn't match this form's name, and "2Pi" appears in no control name here, so it is unclear what it refers to. I'll rename them to Form311reconfan_Shown and buttonProjection_Click, following the designer's usual control_Event pattern.

These are private methods, so a rename only has to update the two handler definitions and the two subscriptions in InitializeComponent (this.Shown and this.buttonProjection.Click). If I missed a subscription, the build would fail on the unresolved name rather than fail silently. I'm making the same kind of rename in the FBP form and a few sibling forms at the same time for consistency. No test logic is involved. The check is that the project compiles and that opening the form and pressing 投影作成 still produces the fan-beam sinogram.